Opening a map file that is malformed breaks the editor. A blank or non-numeric field, a number that is out of range, or a line with too many fields makes the Open command throw an unhandled exception. Before that happens, part of the file may already have been written into the map. A bad file should instead leave the current map exactly as it was, and the user should get a short message naming the file and the problem. Also, the file should not stay open after a failed read.

Right now LoadData opens a StreamReader and, for each line, splits it on commas and writes each field straight into mapBuf with Convert.ToInt32. If a field is blank or non-numeric, Convert throws FormatException. A value too large for an int throws OverflowException, and a line longer than mapBuf throws IndexOutOfRangeException. In each case the fields already stored, on that line and on earlier lines, stay in mapBuf. The exception then escapes, sr.Close() never runs, and the Open handler does not catch it. So the map can end up half-overwritten and the reader is left open.

My fix is to parse into a clone of mapBuf and assign the clone to mapBuf only after the loop finishes. Cloning, rather than starting from a zeroed array, keeps the current behaviour where cells the file does not reach keep their previous values, and the comment above the call documents that behaviour. I wrap the read in try/finally so sr closes on every path. In the Open handler I catch exactly the three exception types the parse can raise and show a MessageBox with the file name and ex.Message. I keep the filter narrow so I/O errors and real bugs still surface as they do today. Values other than 0 or 1 are still accepted and SetMap still paints them black; this change leaves that alone.

Tests should check three things. A file with "0,1,x" leaves mapBuf unchanged, including the cells before the bad field. A line with more fields than mapBuf holds leaves mapBuf unchanged, and so does a number that overflows an int. A valid short file still updates only its leading cells. The reader should also be released after a failure, so the file can be reopened or deleted.